USBDevice.Run has no test that drives it end to end. I want one that feeds it small, well-formed system, software and user hives and shows it gets through all of them. It should then stop with a clear NotSupportedException that mentions the hidden string table, not fail in some obscure way. This keeps that stopping point pinned down and keeps hive reading from regressing.

Run takes a system hive path, a software hive path, a second array (which I pass empty here) and an array of user hive paths. The existing tests only cover helpers such as RemoveHivePrefix. So nothing confirms that Run opens every hive it is given and then hits the hidden string table, where it cannot go further. I build synthetic hives with HiveBuilder and give each one only the keys Run probably has to find before it gets that far: Select under the system root, Microsoft\Windows NT\CurrentVersion under the software root, and a bare root for NTUSER.DAT. I put the user hive under an "alice" folder because the user name is probably taken from the parent directory. A fuller fixture would tie the test to details I don't need.

The test asserts the exception type, and that the message contains "hidden string table" rather than matching it exactly, so wording tweaks elsewhere don't break it. The temp folder is deleted in a finally block so a failed assertion leaves nothing behind. I still need to check that Run actually throws NotSupportedException with that phrase at that point, and doesn't fail earlier on one of these minimal hives. Other code may need adjusting for that.